The transfer detector's comments cite business-rule codes (RN-11, RN-12) that mean nothing to readers without the requirements document. Those references should go, leaving comments that describe the behaviour in plain words and stay understandable on their own.

The class summary of MigracaoTransferDetector describes its operating mode: it bypasses entirely when plano.Transferencias.Detectar is false, and it uses a window of ±JanelaDias days clamped to [0, 10]. Those lines carry the tags "RN-12" and "RN-11". The inline comment above the Detectar check, placed after ParesDetectados and PernasSintetizadas are reset to zero, says "RN-12: bypass total". The tags point to a rule catalogue outside the code. They add noise and go stale whenever that catalogue is renumbered, while the text around them already says what each rule does.

I am only dropping the tag prefixes and keeping the descriptions, including the clamp bounds, as they are. I am not rewording the content. No logic changes: the bypass condition, the counter resets and the log call stay the same. Other files probably carry the same RN-xx markers and need a look. No test is needed because the change touches comments only.